There is no way yet to tell whether a face of a member is a clean plane cut, meaning it lies flat in the plane of one of a given set of faces. Cut analysis needs this check, and it has to tolerate small numeric gaps and missing or incomplete face data.

The model class already exposes AllFaces and AllFacesEdges, but it cannot tell whether a face coincides with the plane of another face. Each FaceInfo carries the Revit face F, a transform T and a normal N. That gives me what I need. I map the candidate's origin into model space with T.OfPoint, then look for any face in the list whose N is almost equal to the candidate's. For such a face, the distance from the candidate's origin to that face's plane is the dot product of the origin offset with the face's normal, and it must be below the tolerance. Comparing only origins would be wrong: two faces in one plane rarely share an origin.

I make it a static method that takes the tolerance, so callers pick the precision. Requiring the same normal means faces pointing opposite ways do not count. This is probably deliberate, since a cut faces one way. A null face, a face with no F, or a null list returns false, and null entries in the list are skipped. Tests should cover these cases: a coplanar face with an offset origin passes, a parallel face beyond the tolerance fails, a flipped normal fails, and the null inputs return false.